After a revenge battle started from the battle records table, the avenged record comes back. The trophy dice records are downloaded from the player's battle slot and saved with the player, but the slot keeps them. So the next time the lobby's trophy dice reveal runs, the same records are downloaded again. The record the player just avenged reappears, whether he won or lost, and he could take revenge for the same dice twice. Each record should be downloaded once. After the battle, the table should hold only the records that were not avenged.

When the battle records arrive from the server, the success handler clears `RecievingBattleRecordsFromServer` and calls `PVPBattleRecord_Manager.AddNewBattleRecordsToList(localplayer)`, which saves the records with the player. Nothing tells the server that they have been taken. Starting a revenge battle removes that record from the local list; the existing test checks that `localbattlerecords` drops to a single entry. The server slot still holds both records, though. After the battle, the player returns to the lobby through the reveal, and the download merges both records back in. The avenged one reappears.

I see two possible fixes. One is to dedupe when adding records, so that a record already handled is not added again. That needs some memory of avenged records, and it still leaves the slot growing on the server. The other is to empty the player's battle slot once the download has been merged locally. I am taking the second: calling `ClearBattleRecord()` right after `AddNewBattleRecordsToList` in the success path. The slot then acts as an inbox, and the saved player data becomes the only copy of each record. I still need to confirm that `ClearBattleRecord` empties the slot on the server itself and does nothing more. I also need to confirm it does not touch the local list.

Ordering matters. The clear comes after the records have been added and saved, so a crash between the two steps would at worst leave the records on the server, never lose them. The failure handler stays as it is, and the records stay on the server for the next try. I should also look at whether anything else expects the slot to keep records after a download, such as another call to `GetBattleEntryFromTable` later in the same session. I don't expect there is one, but it needs a check.

The test for this has to run a real battle and come back. The battle-playing loop already sits inline in the PVP test that wins and waits for the wheel of fortune. I'll move it into a helper that takes a done condition: it stops each rolling die, taps attack while the dice give an attack, and otherwise taps through. The records test and the lobby-return test both repeat the tap on the start button and the wait for `BattleRecordsViewerPreBattle` without a fade. I'll fold that sequence into one helper that returns the `BattleResultsTable`. It waits for the lobby button and 60 frames first, so it also works after coming back from a battle.

In the revenge test, after the battle starts, I set every hero's `battledata.Health` to 1 so the player loses quickly. I play until the game is back in `HuntingGrounds` in `WaitingForFrozen`, then reveal back to the lobby. At that point `PlayerDataClient.GetBattleEntryFromTable` for `Environment.UserName` should return 0 with an empty slot, which shows that the first download emptied it. I then wind `TimeSinceLastPVPBattle` back by `GameBalanceStats.TimeForReturningFromPVPBattle` so the start button works again.

Back in the records table, there must be exactly one row. Its `trophyDiceStolen` must be 2: that is the other record, since the avenged one was the newest at 3 dice. Losing the battle keeps the check sharp, because a loss is where a stale record would most plausibly slip back in. The win-path test now goes through the same helper, and its assertions are unchanged.